The shared helper class that the export writers in MCXShape rely on is called Utils1. It provides the indented stream writer, the I/O description lookup and the numeric check. The trailing "1" makes the name unclear and awkward, and it is easy to confuse with other helpers. We want the helper referred to as Utils everywhere in the code base, so the name says what the class is. Every exporter should keep producing exactly the same output as before. This is a rename for readability only, with no behavior change.

In this file the tag writer walks the analog inputs, digital inputs, digital outputs and analog outputs. It skips entries whose VariableName is empty or a "Not_Used" placeholder, and analog inputs whose TypeCode is "NO". For the rest it calls WriteTag with a description that comes from Utils1.GetIODescr against the matching function list. WriteTag itself blanks min and max unless Utils1.isNumber accepts both. So this file depends on the helper class in two ways, the description lookup and the number check. The problem is only the name: Utils1 is unclear.

The fix I'm going with is a straight rename of the class to Utils, with every call site updated to match. An alternative would be an alias or a thin Utils wrapper that forwards to Utils1. That would leave two names for the same thing, which is the confusion I want to get rid of. The other writers also use the nested Utils1.StreamWriterIndented type, in declarations, in a using block, and as a parameter type of WriteEnumTextValue and SetTemplateInfo. Those uses need the same treatment, so a full rename is cleaner than a partial shim.

Other code must change at the same time, or the build breaks. That covers the NetBiter writer's stream writer construction, its GetIODescr calls and its isNumber limit check. It also covers the template writer's method signatures and calls, and the LON-style exporter's GetIODescr calls. The helper class declaration itself has to be renamed as well; it probably lives in its own file, and I need to check it. Before settling on Utils, I must search the project for any existing type or namespace already called Utils, or one that ends up in scope under MCXShape, to avoid an ambiguous reference. The bodies of GetIODescr, isNumber and StreamWriterIndented should stay untouched so that behavior cannot drift. I also need to look for any reflection, serialized type name or designer file that might spell Utils1 as a string, because the compiler won't catch those.

The build itself is the main check. After that, a test should show that the output is byte-for-byte the same. I would generate the tag, NetBiter and template exports for a representative configuration and compare them with the current results. That configuration should include AI entries with TypeCode "NO", placeholder names, and both numeric and non-numeric min/max limits, so the isNumber path is exercised both ways.